The calibration test screen does not come together as one class. The code that builds the "not saved" pop-up's content declares its own constructor and a base type with a different generic signature from the other part of the class. It also uses an `Effect.Parse` call that does not resolve inside a control. Beyond that, the "no" and "save" buttons in that pop-up are meant to close NaoSalvouPopUp through its close command, but they find the pop-up only by name from where they sit. The screen needs to build and work in a headless test: those buttons must actually close the dialog.

This part of ApresentacaoTesteDeCalibracao builds the NaoSalvouPopUp content in code: a blurred background Border and two buttons. Each button binds Button.CommandProperty to "CloseDialogCommand" with ElementName "NaoSalvouPopUp" and also has a Tapped handler. This part also declares a parameterless constructor that calls InitializeComponent, and derives from UserControl with three type arguments, the last being object?. The other part of the class already has a parameterless constructor (`: base()`) that calls InitializeComponent. Two of them cannot coexist, so the one here goes. The base type must match across partial declarations, and the other part probably uses the two-argument form UserControl<ModeloApresentacaoTesteDeCalibracao, IdentidadeTipoControlador>, so I align to that.

`Effect = Effect.Parse("blur(30)")` is written inside a control. There, the simple name `Effect` resolves to the inherited Effect property, not to the Avalonia.Media.Effect type, so Parse is not found. I qualify it fully with global::Avalonia.Media.Effect instead of adding a using alias. That keeps the fix local and leaves the object initializer's property name readable.

The binding problem is subtler. The comment already warns that the command depends on name lookup from where the button sits. The content is going to be produced through a FuncDataTemplate that the other part assigns to NaoSalvouPopUp.DialogContentTemplate. Template-generated content probably does not share the user control's name scope, so ElementName lookup from the button fails and neither button closes the dialog. I could walk the tree or capture the DialogHost's command directly. Setting Binding.NameScope to a WeakReference of NameScope.GetNameScope(this) keeps the declarative binding and the name-based contract that the comment describes.

One edge case: GetNameScope(this) has to be non-null when the content is built. That holds because the template runs only after InitializeComponent has registered the scope. The Tapped handlers still run as well, so "no" hides the pop-up both ways. A headless test should open NaoSalvouPopUp, press "no" and "save", and check that IsOpen becomes false each time. It should also check that the blurred background is created without throwing.